The sample "three cells fast charging" frame can only be used inside the live tests. A new notes test also needs to feed that same charging frame to the viewer. It should come from one shared place so that the test suites don't each carry their own copy of the frame.

Right now Charging is a private shared field of LiveTests. It is built with Frame from Mode 6, three cells at 850, 852 and 848, CSET 328, AvgAmps 320, AH32L 36000 and Fuel 725. NotesTests wants to call V.Receive(Charging) to put the viewer into a charging state, and it can't reach a private field of another class. I could make the field Friend inside LiveTests, but then other tests would have to qualify it with LiveTests, which ties them to an unrelated class. The Frames module already holds the field offset constants and the Digit table for building frames, and its members can be used unqualified, so I'll move Charging there as a Public ReadOnly with a short comment.

LiveTests then drops its own copy. Its existing unqualified uses of Charging should resolve to the module member without edits, but I still need to check them. Nothing else in the frame changes. The test that covers this is LiveTests itself: it should compile and drive the viewer through charging frames exactly as before.